The FX barrier option classes do not agree on the enum member names they use for security type and barrier kind. The window up-and-out put sets its type to SecurityType.OptionBarrierPutUpOutWindow and its upper barrier to BarrierKnockInOutEnum.UpAndOut. Its siblings use other spellings, such as Out, OUT, BAR_EURO_OUT and FX_AlwaysOut. The class should use the shared upper-case security-type naming and the single knock-out barrier value. It should also stop importing namespaces it no longer needs, so the family builds against one consistent set of enums.

FXOptionPutWindowBarrierUpOut writes m_upperBarrierType in four places: the default constructor, the (IDataFeed, SymbolSelection) constructor, the copy constructor, and the post-deserialization hook; it writes m_securityType only in the three constructors. The hook forces the barrier kind back after restore. The three constructors use OptionBarrierPutUpOutWindow and UpAndOut, and the hook uses UpAndOut. The sibling FX barrier classes each spell the same ideas differently, and they are all moving to one convention: types like FX_OPTION_PUT_WINDOW_DOWN_OUT and FX_OPTION_EUROPEAN_PUT_DOUBLE_OUT, and a single BarrierKnockInOutEnum.KnockOut. This class has to follow, or it stops compiling once the old member names are gone.

The direction of the barrier does not need to live in the enum. The class already encodes "up" by assigning m_upperBarrierType and never touching the lower one, and the calculator, FXOptionCalcBarrierEuropeanPutWindowUpOut, is specific to this case. So KnockOut on the upper barrier carries the same meaning UpAndOut did. I could add an alias in the enum to keep both spellings, but that keeps the inconsistency the shared cleanup is removing. I would rather update every assignment so none is left half-converted. This matters most in the deserialization hook, where a stale value would quietly override whatever was restored. The comments there about forcing the barrier back to up-and-out stay accurate.

The imports of valmeTo and SymbolManagerConnector2 look unused here, so I drop them. I still need to check that nothing in the unseen middle of the file resolves a type through them. I also make the class partial, in step with the other barrier classes. I need to confirm whether any other partial declaration is expected, and that its modifiers and base class agree with this one.

A test should construct the option all three ways (default, data-feed and copy) and assert that the security type is the window up-out put and the upper barrier is KnockOut. It should also round-trip an instance through save and load, starting from a stored state that holds a different barrier kind, and check that KnockOut comes back. Existing persisted data may hold numeric values of the old members, so I need to check whether the renames kept the underlying values. If they did not, old saves would load with the wrong security type.